The block that restores the saved credit card company into cmbPaymentCurrency reads and converts nIDCreditCardCompany from the data row three separate times. That makes it noisy and harder to follow. The conversion should happen once, and the existing selection behaviour must stay exactly as it is.

Right now FinFunc.GetObjValInt(oDataRow["nIDCreditCardCompany"], -1) is called for the lower-bound check, again for the upper-bound check against cmbPaymentCurrency.Items.Count, and a third time to set SelectedIndex. I want to read it once into a local int and use that for the condition and the assignment. This is purely a readability cleanup. The value comes from the same row each time, so a single read gives the same result. I am not changing the rule itself. The stored id stays a direct list index, and the bounds stay strictly greater than 0 and strictly less than Items.Count.

The edge cases the existing comment describes must behave the same. A null is read as -1. Values of 0 or below, and values at or past the end of the list, must leave the current selection alone. A test should load rows with null, 0, a negative value, Items.Count, and an in-range value. It should check that only the in-range value changes SelectedIndex, and that it sets it to exactly that value.